Every game's test class carries its own copy of the same helpers. These are the ones that answer the Open/Save file dialog, answer the name prompt and close the high-score table at game over, answer the next-round dialog, and read a saved setting. The copies have started to drift: some collect the high-score names and some do not. The file-dialog helper also finds its dialog by matching the window caption against localized resource strings. That ties the tests to the captions. One shared set of these helpers is wanted, usable from every game's tests, so a fix in one place reaches all games.

In the Poker Scramble tests, the file-dialog helper takes a title and a path. It waits for a form whose Text equals that title, then picks which dialog object to drive by comparing the title with Res.strSaveGame. Before that it looks up the single open frmPokerScramble, and afterwards it reaches through reflection into the FileDialog's private fileNameComboBox and openSaveButton, types the path and clicks the button. The same body appears almost word for word in the Triple Peaks, Pick A Pair and Go For Elevens tests, each naming its own form type. ExpectHighScore and Setting are duplicated the same way. The Poker Scramble ExpectHighScore is the only one that optionally gathers the names from the high-score list. The Triple Peaks and Pick A Pair copies just close the table.

The root issue is copy-paste. On top of that, the file-dialog helper is fragile in a quieter way. It infers which dialog to drive from a caption string and has to know the concrete game form. A better signature takes the FileDialog itself, such as g.dlgSaveFile or g.dlgOpenFile. Then the helper needs neither the caption nor the game form type. To recognize the dialog window I'll match on the form's type name, "DialogForm", instead of its Text. This is probably the window class the dialog shows, but I should confirm that before relying on it. I'm choosing this over keeping the title parameter and just moving the code, because keeping it would carry the Save/Open guess into shared code.

The shared versions go into the Harness module next to Expect and Pump. ExpectHighScore keeps the optional names list from the Poker Scramble version. That makes it a superset of the simpler copies, so existing one-argument calls still compile. NextRound and Setting move as they are. Then each test class drops its private copies and changes its calls to pass g.dlgSaveFile or g.dlgOpenFile. Private Shared members that remain would shadow the module ones, so every copy has to go, including the Go For Elevens ones. TakeScore in Poker Scramble is a different helper and stays local.

The existing save-then-open round trips are the tests that matter. Each one saves to strFile, checks the file exists or holds three numbers, plays on, then reopens the file and asserts the same deal or first cards come back. They should pass unchanged through the new helper. A wrong match on "DialogForm" would show up either as a pending expectation left over in the harness or as a dialog that never closes.